Each time a new view model is assigned to the endorsement control, its combo box list and control bindings are set up again. Repeated assignments should keep working cleanly, with the bindings set up only once, so that reassigning the data source doesn't stack duplicate bindings or re-fill the list.

In the setter that takes the view model, the control calls InitializeComboBoxBindings and then InitializeBindings before it hands the value to _binder.DataSource. There is no guard, so every assignment runs both again. If those methods add bindings to the SimpleViewModelBinder or fill the combo list, each new assignment probably adds duplicate bindings or entries and may raise redundant change notifications. I still need to check what the two methods do on a second call. The comment says the combo list must be filled before binding because the EndorsementType setter searches it, and that ordering has to stay.

The fix I'm choosing is a private _bindingsInitialized flag. Both initializers run on the first assignment, then the flag is set, and every later assignment only updates DataSource. I'm not tearing bindings down and rebuilding them on each assignment. That needs clear logic the binder may not offer, and the bindings never depend on the specific view model instance. A test should assign two view models one after the other and check that each bound field follows the current model, that the combo list has no duplicates, and that EndorsementType still resolves against the list.